When another instance of the service client already holds the lock, a second start still goes on and runs as if it were alone. Failures in setting up cultures or the lock are also ignored. Start-up should stop early in both cases, so that only one client runs at a time.

Right now the init routine calls initCultures() and initLock() and drops whatever they return. In initLock, the lock items are set up and the method returns false if that setup fails. It then calls YsaLockUtil.ServiceClient.doLock() and always returns true. The new unit test pins the return value of doLock down: it is false when the caller takes the lock and true when another lock item already holds the file. So a second client start takes no lock and still carries on. The fix is to return false from initLock when doLock reports the lock is held. I'll leave a comment there, because "true means someone else has it" reads backwards. Init should then stop on a false from initCultures or initLock, before initUserCache and the temp-directory work.

This makes the tests depend on lock state within a single process. An earlier RunProgram in the same test process would now block a later start. The clearing of YsaLockUtil and the GC finalizer pass therefore move from the LoginFormTests constructor into FormDriver.RunProgram. That way every simulated start behaves like a fresh process. A test should pin down that first.doLock() returns false and second.doLock() returns true on the same file. It should also check that after unLock the second item can take the lock.